V_TECILYENIBORC returns far too many rows when a declaration has more than one deferral header. Each new debt detail is repeated once per header inside the inner derived table, and the outer join then multiplies those copies again by the same number of headers. Anything that sums or counts over this view ends up inflated for those declarations. The wanted result is that each detail appears once for each header of its declaration, and no more. Declarations with a single header, and the 1/2 values of BORCSEKLI, should come out exactly as they do today.

The view builds YTABLO from two branches combined with UNION ALL. The first branch takes item 90 rows from V_BVKTAHAKKUKTAHSILATDETAY and tags them BORCSEKLI 1. The second takes items 91 and 92 and tags them 2. Both branches inner-join BVKTAHAKKUKTECILBASLIK to the detail view on BVKBEYANID, but they select only detail columns. The join therefore serves only as a filter for "this declaration has a deferral header". With N headers on one declaration, each detail shows up N times inside YTABLO. The outer query then joins YTABLO back to the headers by declaration, so each copy is paired with all N headers, giving N² rows where N are expected.

The fix is to turn the inner join in each branch into a semi-join. I will use WHERE EXISTS against BVKTAHAKKUKTECILBASLIK on BVKBEYANID, so a detail passes once whenever at least one header exists. I prefer this to adding DISTINCT to YTABLO or to the outer query. DISTINCT would add a sort, and it could also merge rows that only happen to have identical values. EXISTS expresses exactly the filter the join was being used for. UNION ALL stays, since the two branches select disjoint item ids and need no deduplication between them. The outer join is left alone because pairing each detail with every header of its declaration is the intended fan-out. The comment above the SQL must be reworded so it no longer describes the double multiplication.

Declarations with exactly one header give the same rows as before. Details whose declaration has no header are still excluded. The outer inner joins still drop headers without a registry, declaration, tax item or budget code. A test should cover a declaration with two headers and one item 90 detail and expect two rows, not four. It should also cover a single-header declaration with item 91 and 92 details and check the count and the BORCSEKLI values are unchanged.